The message handler keeps its per-topic buffer of incoming messages and the lock that guards it in static fields called `list` and `obj`. These names say nothing about what the fields hold or protect, and `list` is misleading because the field is actually a dictionary keyed by topic. That makes the buffering and draining logic harder to follow and review. The fields should have names that describe their role as pending messages and the lock that guards them. Behaviour must stay exactly the same.

Today `HandleMessage` takes a lock on `obj` and stores a `TempMessage` in the dictionary `list` under the topic. If the topic is already there, it overwrites the entry, so only the latest message per topic is kept until the next drain. The drain loop takes the same lock, copies `list.Values` into a local `TempMessages`, clears the dictionary, and then calls `HandleMemberList` for each entry outside the lock. It stops once `list.Count` is zero. The names hide all of this. `list` suggests an ordered collection, and `obj` gives no hint of what it guards.

I rename the dictionary to `pendingMessages` and the lock to `pendingLock`, and change every use in this file to match. This is the whole job. I don't want to mix in logic changes, because a pure rename is easy to review and cannot shift behaviour. I'll also use the compiler to catch any reference I miss, since both fields are private static. Other handlers probably follow the same pattern and may need the same renames, and that still needs a look. While I'm here, I notice the loop's exit check reads `pendingMessages.Count` outside the lock. That deserves its own look later rather than being folded into this rename.

No new behaviour needs tests, but existing or added tests should still pin down what the handler does. Two messages on the same topic before a drain should leave only the second one to be handled. Messages on different topics should each be handled once. After a drain, the pending set should be empty.